In the SMS trigger template section, several local variables carry names that mislead readers. A template taken from a menu item's DataContext is called `member`, which suggests a club member. The occupation list that becomes the combo-box source is called `occupations1`. This makes the handlers harder to read and review. The same kind of naming problem exists in neighbouring settings sections. The locals should be renamed to say what they actually hold, and the behaviour should not change at all.

In `OnDeleteClick` and `OpenDetailModal_OnClick`, the value cast to `ObservableSmsTriggerTemplate` from the MenuItem's DataContext is stored in a local named `member`. That name was probably carried over from a member-oriented section, and it makes the delete path read as though a member were being removed. In the combo-box setup for occupations, the projected `NameValue` list is called `occupations1`, a numeric suffix that says nothing except that it differs from `occupations`. I'll rename these to `template` and `occupationsSource`. That is the smallest change that makes each name match its value. I'll leave the logic alone: the null check and early return, setting `SelectedSmsTriggerTemplate` before the delete call, and the shared ItemsSource assignment for both combo boxes all stay as they are.

Because these are purely local renames, nothing outside each method can depend on them. The main risk is a missed occurrence, and the compiler will catch that. The neighbouring sections have the same problem: `r` and `r2` in the user-mall modal, and `groupListResult` reused for the occupation, reject-reason and member-type loads. I'm renaming those in the same pass so the sheets read consistently. No new test is needed beyond confirming that the build succeeds and that the existing delete and open-detail flows still select and act on the clicked row.